Worm body segments do not turn to face the segment ahead of them. They roll sideways about the world Z axis instead of turning in the ground plane. Also, after a ship bumps a segment and moves away, that ship can stop colliding with the segment for good if the stun has already ended. Segments should face their leader, and ship collisions should always come back.

In UpdateBodyPart I take the direction to the leader in the XZ plane with Atan2(diff.z, diff.x). That angle is measured from +X toward +Z. I then apply it with AngleAxis about Vector3.forward, which rolls the segment around Z rather than yawing it, so it never points at its leader. Unity's yaw about Y starts from +Z and turns toward +X, which is the other way round. So the turn I need is 90 minus the Atan2 angle, about Vector3.up. If the leader sits exactly on the segment, Atan2(0,0) is 0, so the segment faces +X, which is harmless. Height differences are ignored, as before. A test should place a leader off to one side and check that the segment's forward points at it in XZ.

In OnCollisionExit I pass DoUpdate as the ignore flag. The comment says the head's stun may already have set DoUpdate back to true. In that case the exit call turns on ignoring, and the collision with that ship stays switched off. I pass false so the pair always collides again once the ship leaves. A test should check that collision is not ignored after exit, whatever DoUpdate is.